In levels 2 through 10, a wave won with the final kill near the end of its timer can flip to the Game Over screen instead of staying a win. Also, retrying a lost level restarts at Level 1 rather than the level just played. Both should behave as expected.

Right now the Level5 controller's check runs the win branch first. On the frame the target is reached, it sets Constants.IsLevelCompleted and starts the Levelcompletion coroutine. On later frames that branch probably no longer matches, and the else-if then tests PlayerHealth <= 0 or TimeForWave <= 0.5f. If the clock keeps running down after the win, that test passes and GameOver fires over a finished level. I'll make the loss branch also require that IsLevelCompleted is false. That covers both the timer and the health cases, and the existing isGameOver guard stays as it is. I'm not going to stop the timer on completion, because the timer code lives elsewhere and that would need a closer look.

GameReload still hard-codes "Level1", which looks like a copy-paste leftover, so it should load "Level5". Levels 2 through 10 share both problems and need the same two fixes each. The tests should cover two things for every level. First, finishing the kill target with only a couple of seconds of wave left must show the completion layer and no GameOverLayer. Second, after a timeout loss, GameReload must load that same level and clear the game-over screen.